When a sale is paid with a TEF card transaction plus cash afterwards (for example, credit card 10 and cash 14), the recorded TEF transaction must point to the card payment row of the receipt, not to the cash one. Otherwise card reconciliation, cancellations and fiscal reports tie the acquirer authorization to the wrong payment type. I need a regression test that locks this in.

FinalizarVendaAsync accepts a resultadoTef together with pagamentosMultiplos. The tef_transacao row carries a cupom_pagamento_id, and with split payments it is easy for that id to end up as the last payment inserted, or just the first, instead of the card payment. Here the card comes first and cash comes after, so any "last inserted" shortcut would link the TEF record to the cash row. I still need to check how the service picks the payment id before I trust it. The fix I want is for the link to follow the card payment, not its position in the list.

The test builds a temporary database and a successful TefRetornoResult with NsuLocal "123" and some DadosAdicionais JSON. It finalizes the sale with emitirNfce false. Then it joins tef_transacao to cupom_pagamento through cupom_pagamento_id, filtered by the receipt id from IdDoCupom, and asserts the linked tipo_pagamento_id is "03" (credit card). The file needs the PDV.Integrations.Tef namespace for TefRetornoResult. The helpers Servico, Itens, BancoTemporario.Escalar and IdDoCupom already exist in the test class. The assertion reads a single scalar and assumes one TEF row per receipt, which is probably right for a single card payment.